When a student scans a QR code in semester-wise QR attendance that is not an attendance code, such as a plain web address, the app should not carry on as if it were one. It should show an "Invalid QR code." error and offer no Present button, so no attendance can be marked from bad data.

The scan handler makes the `present` button visible and shows "Scanned Successfully" before it looks at the text. It then splits `result.Text` on '|' and reads `wholeresult[0]`, `[1]`, `[2]` and onward into `teacherId`, `sessionId`, `yearId` and the other fields. A URL contains no pipes, so the split yields a single element and those reads probably throw, or at best leave a Present button backed by nothing. The fix in the activity is to check the field count right after the split. If there are fewer than 16 fields, it shows "Invalid QR code." through `DialogHelper.ShowDialogAlert`, hides `present` again and returns. A real attendance code, like the one the test builds, has 16 pipe-separated fields.

In this scenario test I scan "https://college.example/" first. I assert that the output contains "Invalid QR code." and does not contain `btnPresent`, because that button must not remain usable. The error dialog is now open, so the existing stale-QR step has to begin with "button OK" instead of re-entering through `lin_attendanceqrsemwise`. The old-QR rejection and the successful mark, with its `Api.Data.Attendance` check, stay as they are.